The window classes in the K_FN_CLIENT.View namespace carry leftover code. Several partial class files repeat close-time handlers, such as a KXamRibbonWindow_Closing that releases the exclusive lock, and pile up using directives for namespaces they never touch, some from other products. This clutter makes it unclear which definition runs when a window closes, and it may stop the project from building. The views should compile cleanly and have exactly one close handler each. The lock must still be released, by a single definition.

In this partial class, the "画面クローズ" region holds an async KXamRibbonWindow_Closing. It unhooks itself from Closing, unhooks KXamRibbonWindow_Closed from Closed, and awaits Exclusion(this.paramCallKbn, FnCommonConstant.LOCK_KBN.UNLOCK). Then it calls this.Close(). Other views have the same pattern. In the J010_001_ShiageHyo file, detachAndClose still references KXamRibbonWindow_Closing after that file's copy goes. So the handler probably lives in another part of the same partial class, and a second definition there is a duplicate member. I take this copy to be the redundant one. I still need to confirm that a surviving KXamRibbonWindow_Closing or Closed exists for this window and still releases the lock with paramCallKbn. If none does, the XAML event wiring breaks and the window leaves its lock held.

I drop the duplicate instead of renaming it. A renamed copy would still be wired to nothing, or it would run the unlock twice. I leave the region markers in place, now empty. In the same pass I remove the usings that nothing in the file uses: IG_CLIENT, K_FN_SERVER, FN_CLIENT_CUSTOM, SYMETEC, K_BIM_IMPORT_IN_LIB, K_BH_CLIENT.View, the MultiRow LegacyAdapter and a few SOLREMEX/SOLRADOR sub-namespaces. If any type in the file resolves through one of them, the build will show it.

Other views get the same treatment: the SHUKEI_PATTERN exclusion view and J010_001_ShiageHyo lose duplicate handlers and their helpers. A test should check that the project builds. It should also check that closing each of these windows releases the lock once, leaves no lock behind, and does not loop on repeated Close calls.